The channels container user control does not compile at the moment, so the application cannot be built. Its partial class parts declare the same members more than once. Some code refers to connector type values that the signal data model does not define. The row status and system image lists, along with the thread pause, resume and is-paused callbacks, are exposed as properties, but the control's own code cannot reach the values that callers assign to them. The control should build cleanly and keep its current behaviour, so that connector type switching and its warnings work again.

This part of ChannelsContainer carries a large "Designer fields" region. It declares the components container, the ribbon merge containers, the super tooltips, the context menu bar, every bix/bi button item, the text box items, the image lists, the ribbon bars and the CAN bus load chart items. Another part of the same partial class also declares some of these, such as bixHideSensorName, biConnectorTypeOff, tbiOutputDivisor and superTooltip2. It also declares fields like m_Grid, m_XDevices and m_OversteerText, which this part appears to use through its properties. The compiler rejects a member that is declared in more than one part. The designer-generated part is probably the right single owner of the designer items, so I will remove the whole designer region here. In the other part I will remove its duplicate declarations and keep only m_ImglRowStatus. I still need to check that the designer part really declares every item this file uses, including imglMenu16, imglMenu24 and imglTeds. I also need to check where the non-designer fields such as m_Grid end up.

The property block has a second problem. IsThreadPausedFunc, PauseThreadFunc, ResumeThreadFunc, ImageListRowStatus and ImageListSystem are auto-properties. The rest of the class probably reads the fields m_ImglRowStatus and m_ImglSystem directly, which is why m_ImglRowStatus is kept in the other part. With auto-properties, a value set through ImageListRowStatus would never reach that field. I considered renaming every field use to go through the property. Giving each property an explicit backing field is smaller and matches the style of OversteerText and ErrorText. So I will add m_IsThreadPausedFunc, m_PauseThreadFunc, m_ResumeThreadFunc and m_ImglSystem in this file's field region. ImageListRowStatus will use the existing m_ImglRowStatus from the other part, so I must not declare that field again here. The callback types stay Func<bool> and Action. The functions container uses its own delegate type, and that does not affect this class.

The connector type handler sets Off first, then checks the sender. biConnectorTypeAIn and bixConnectorTypeAIn select analog, and biConnectorTypeCAN and bixConnectorTypeCAN select CAN. It uses eConnectorTypes.Analog and eConnectorTypes.Can, but the enum names these AIn and CanBus. Another file also calls SetConnectorType with Analog. The fix is to use AIn and CanBus both in the assignment and in the modX840 branch, which appends the "switches connector 1 to CANBus mode" or "analog mode" resource text. Any other sender still falls through to Off. The selected rows are still copied into a list before any change, so the warning check and the update loop see the same set.

For edge cases, the warning branch must line up with the assignment. If one of them is renamed and the other is not, the file would still not compile. The leading-break trimming of the warning text stays as it is. Removing the duplicate fields must not change initialisation order. Designer items are created in InitializeComponent whichever part declares them.

Beyond this file, the reading code in the other part needs eMainGridCol.Reading in place of MeasVal and XDevices.eDAQValueState.NOK in place of eDAQValue_ERROR. It also needs using aliases for eReadingState, XDevicesHelpers and the resources namespace. The TEDS counting check elsewhere needs the eTedsState names None and TedsAvailableNC, and its comment still mentions NotAvailable and OnStart. That comment probably needs updating, and I should confirm that the check still means what the comment describes.

A test should first confirm that the project builds. It should then check that choosing the AIn item on a selected row sets eConnectorTypes.AIn, that the CAN item sets CanBus, and that another sender yields Off. On an X840 module the matching warning text must appear. Finally, a value assigned through ImageListRowStatus or ImageListSystem must be what the grid rendering code later reads, and the pause and resume callbacks set from outside must be the ones the control invokes.